The quiz test that checks "taps select nothing while the quiz is open" proves nothing today. It taps right on the part the quiz has already marked, so the target would stay the same even if taps did select parts during the quiz. The test should tap a different skeletal part, one that a tap outside the quiz would clearly pick, and then confirm the quiz's target has not changed. The three quiz tests also repeat the same setup line to open the quiz, and that repetition should go.

Right now the test opens the quiz and reads `Camera.currentTarget`. It then does a two-finger drag and taps at the target's own screen position, two pixels lower. After that it asserts that the target is unchanged and that `enteredPan` is false. It taps the reset toolbar button and asserts the target again. The tap therefore lands on the part that is already the target. If quiz mode let taps select parts, this tap would reselect that same part and the assertion would still pass. The test needs a tap that would change the selection if taps were allowed.

My plan is to pick another part after the drag, so positions reflect the current view. I go through the objects tagged `skeletalSystem` and take the first transform that is not the target. Its screen point must fall with x between 300 and 800 and y between 100 and 700, which probably keeps it clear of the toolbar and the quiz panel. A ray from `Camera.main` through that point must hit the part itself, so a covered part is never chosen. I tap it using the shared `TestHost.At`, which now handles the top-left conversion. This replaces the inline arithmetic and its odd +2 offset.

If no part meets these conditions, `First` throws. I want that: the test should fail loudly rather than pass silently without a real candidate. I also switch to `Assert.Same` for both target checks. This pins down that it is the very same transform, not just an equal one.

Three tests open the quiz with an identical tap on the quiz button followed by a 1.5-second wait, so I give that a small static helper with a comment explaining the wait. The new query uses LINQ and an inline `out RaycastHit` declaration. I still need to check that this file imports `System.Linq` and that the test project's language version accepts `out` variables. What the test should pin down is simple: during the quiz, tapping a visible, different skeletal part leaves the target unchanged, pan is not entered, and reset does not change the target either.